The scanner UI test helpers for choosing a group are unreliable and do not act like a user. Selecting a group sets the selection directly instead of clicking it, asks the screen to reload its group list first, and then waits for the very same group object, so a refresh can leave the wait hanging. A group change can also be refused while a job's SQL list is still loading. Creating a group with no jobs still sends an empty insert. New wizard, report and hand-off tests need these helpers to select groups, including empty ones, the way a click does.

Today SelectGroup calls RequestGroups, waits until the name shows up through Listed, then assigns GroupList.SelectedGroup on the UI thread. It waits for SelectedGroup to be that same Group instance, for the job count to match, and for FIsGettingScanJobList to clear. GroupWithJobs adds the group, selects it, and always dispatches ScanJob_Insert, even when no jobs are given.

Several things go wrong. Setting the SelectedGroup property skips the list view's selection path that a real click goes through, so the screen's handlers may not run as they do for a user. Requesting the groups again starts a reload that the selection can race with. Comparing by reference fails as soon as the list rebuilds its Group objects, so the wait can time out. The screen also refuses a group change while any listed job is still busy. I can see that in the job processing column, whose ListOfElement collection is non-empty while work such as an SQL list load is still running.

So I add AnyJobBusy, which walks the rows of Jobs, skips deleted and detached rows, and reads the count of ListOfElement from the colJobProcessing column through reflection. That is the only way to reach it from the test. SelectGroup no longer calls RequestGroups. It waits until the group is listed, FIsGettingGroupList is false and no job is busy. It then finds lvGroups inside ucCommonGroupList and marks as Selected the item whose Tag has the matching GroupID, which is what a click does. The wait compares GroupID rather than identity, and the method returns whatever GroupList.SelectedGroup holds afterwards, read on the UI thread, so callers get the live object. I could have kept setting the property and only changed the comparison, but that would still leave the selection off the path a user takes.

In GroupWithJobs I first wait for GroupList.Groups to exist and the list not to be loading. After AddGroup I put the new group into GroupList.Groups and call RefreshGroupList, as the group list does with a group it added itself. That replaces the reload I am dropping from SelectGroup. The insert is sent only when there are jobs, because the wizard tests call GroupWithJobs with none and an empty ScanJob_Insert is pointless. The final wait for the row count still holds in that case, with zero rows.

What the tests should pin down: GroupWithJobs with no jobs yields a selected, empty group. Selecting a second group after a scanned one waits out the busy job instead of being silently refused. And the returned group matches by GroupID whatever object the list currently holds.